Every generated window and tab page builds each control's HyperLabel with an explicit null for the last two constructor arguments. This is repetitive, and it probably bypasses whatever defaults HyperLabel applies when those values are left out, such as the description and help context. The same pattern appears in TabForm7, TabForm4, Tab2Affil, FECTab5, FECForm1Win (including its MakeButton helper), ProblemDiag and other forms. Each HyperLabel should be constructed from just its symbol and caption, so the label takes its normal defaults and the init code stays short and uniform across forms.

Each control in the TabForm7 constructor gets a HyperLabel built from a __Symbol name, a caption string and two trailing nulls. That covers oDCVendorSLE, oDCVenDescSLE, oDCInstructionsFx, oDCbForm7, oDCBanksFx, oCCPBLineDelete and oCCPBLINEDONE. The nulls add nothing at the call site. They also probably do more than a reader would assume. If the constructor treats an omitted argument differently from an explicit null, for example by falling back to the caption or to a NIL-style default instead of storing a null string, then every label today ends up with null description and help-context values. Code that later reads those values could then behave differently from a label built the normal way.

My fix is to stop passing the trailing arguments and call the two-argument form with only the symbol and caption. I could keep the four-argument form and pass some explicit "empty" value. But that would hard-code a guess about what the defaults should be, and repeat the guess in every file. Leaving the arguments out lets HyperLabel decide in one place. The change depends on a two-argument form being available. It may be an overload or optional parameters, so I still need to confirm it exists and check what it sets the remaining fields to. The control construction stays exactly as it is: the same classes, control IDs, Point and Dimension values and captions, and PostInit(args) is still called at the end.

This is not limited to TabForm7. The same edit has to go into Tab2Affil, TabForm4, FECTab5, ProblemDiag and FECForm1Win, including its MakeButton helper, which passes cCaption as the caption. Other forms probably follow the same generated pattern, so I want to search the project for any remaining four-argument calls ending in null, null so none are missed. There is one edge case: labels whose caption is an empty string, such as FxHelp and FxProblem. The caption is passed unchanged, so whatever the constructor does with an empty caption, the behaviour is the same as before.

A test should build a HyperLabel with only a symbol and caption. It should check that the name and caption match what was passed, and that the description and help context take the constructor's defaults rather than null. A second check could open TabForm7 and confirm that each control's HyperLabel carries the expected name and caption.